The popup stack manager in QuareVia has awkward code that is hard to read. One property has a double-negated null check, and the push and pop paths create throwaway locals just to call Hide or Show on the top popup. The code should read clearly, with behavior unchanged.

The getter for the last stack mode returns `(!(s_instance != null)) ? StackMode.NONE : s_instance.m_lastMode`. The negated inequality is just `s_instance == null`, so I am writing it that way; the mapping stays the same, NONE when there is no instance and otherwise m_lastMode. One caveat: if s_instance is a Unity-style object with an overloaded equality operator, both forms still go through that operator, so destroyed-object handling should not change. In the push path, the code peeks the top PopupModel into a local only to call Hide, and the pop path does the same for Hide and then Show. I am calling these directly on `Peek()`.

The order of operations stays exactly as it is. On push, the current top is hidden only when Count is greater than 0, then the new popup is pushed and shown. On pop, the top is hidden before Pop, and the newly exposed top is shown only if the stack is still non-empty. This is a pure cleanup, so nothing else needs to change. Existing tests should still pass. A test worth pinning down is that pushing onto a non-empty stack hides the previous popup, and that popping reshows the popup underneath. It should also check that the mode property returns NONE when there is no instance.